The ad network wrappers track whether each ad type is loaded through a scatter of separate boolean fields: incentivizedReady and nonIncentivizedReady on Chartboost and AdColony, and videoReady on AppLovin and Unity Ads. Tests and callers poke at these flags directly, while the networks also answer availability questions through their own methods, so there are two sources of truth. I want each network to keep its loaded ad types in one collection and have everything ask through the availability queries. The ads tests should follow, with the same flow and expectations as today.

Today the ads test checks the startup state by and-ing together six flags: both Chartboost flags, AppLovin's videoReady, Unity Ads' videoReady, and both AdColony flags. The later steps read the same fields. An offline ShowAds must leave Chartboost's incentivized ad in place. A successful Store show must use it up. A HUD show must then fall through to AppLovin, use up its video, and leave Unity Ads ready. The remote settings test resets AdColony by writing incentivizedReady = false, then waits on isVideoAdAvailable(eAdType.eIncentivizedVideo). That test already mixes a raw field write with a method read of the same state.

With one boolean per ad type, every new type means a new field and more call sites that can drift from what the availability methods report. I'm moving the Chartboost and AdColony wrappers to a single ready collection keyed by eAdType. Availability then becomes a membership check, and "everything loaded" becomes a count. In the tests, ready.Count == 2 replaces the pair of flags for those two networks. AppLovin and Unity Ads have only one video type, so they are read through the argument-less isVideoAdAvailable(). The Chartboost query is spelled isVideoAdsAvailable while the others use isVideoAdAvailable. That inconsistency is unclear and still needs a look before I rely on it.

There is one edge case. ready.Clear() in the remote settings test drops every AdColony type, not just the incentivized one the old write touched. The test only waits for the incentivized type afterwards, so it should still hold. Count == 2 also assumes exactly two ad types per network; a third type would quietly break that check. The manager code that sets and clears these flags when ads load and play has to move to the collection too, and that still needs checking.

The tests should pin down the same things as before. At startup every network reports ready. An offline show neither consumes Chartboost's incentivized ad nor logs analytics. An online show consumes it and grants the coins. The next rewarded request consumes AppLovin's video while Unity Ads stays available.